The schoolmate rescue test calls `bTryRescueLostSchoolmate` directly instead of clicking the rescue button a player would use. It also never checks what happens past the last database that holds schoolmates. Drive the first rescue through the UI, confirm the other schoolmate in that database stays locked, and confirm that paging through the empty databases shows no schoolmates and wraps back to database 0.

Today the test opens "schoolmates" and rescues by calling `LostSchoolmateUnlockUI.Instance.bTryRescueLostSchoolmate(1)` on the singleton. The button path a player uses goes untested. I want to click the rescue button of the second spawned `LostSchoolmateSelectable(Clone)`. Every selectable has the same name, so the path lookup has to pick the Nth sibling with the same name. I am making `Find` accept `NAME[N]`, but only as a fallback when no object is literally named that. That keeps existing paths working. A second direct call returning false then shows the click already rescued schoolmate 1. Mira should still be locked, so the click rescues only the one it targets.

The example scene lists schoolmates for databases 0 and 1 only, so wrap-around is never reached. I am adding two empty databases, 2 and 3, still holding Chapter3. Two more clicks of NextDatabaseButton should show zero `Schoolmate [text` entries. One more click should land on database 0 again, with Tobin still rescued. That pins both the empty case and the cycle back to 0.